Across the template and master-data screens, DataRow columns are read by bare numeric position: for example dr[0] for a group name or template number, dr[1] for a template name, and dr[4] for a sort number. That makes the code hard to read and fragile. If the column layout of a query changes, the lists silently show the wrong values or sort in the wrong order. Each column access should state which column it means, and the ordering and drag behaviour should stay exactly as they are.

Right now the group combo box is filled from DB.getGroups() using dr[0]. The template list pulls DB output-template rows and looks up matching local rows with "TempNo = " + dr[0]. It copies local[0][4] into dr[4] to carry over the local sort order, sorts on "SortNo", and then uses dr[1] as the display name, trimmed at the last dot, and dr[0] as the item Tag. The index 4 and the "SortNo" sort key only agree by convention. I want named column positions, GroupsRow.GroupName and OutputTempRow.TempNo, TempName and SortNo, cast to int so the indexer stays positional. Switching to string column names would be the other obvious option, but it changes lookup semantics and spreads literals around. Enum values keep the same positional behaviour while documenting intent, and the other screens that read groups, master data and sheet master data get the same treatment so that all these readers share one vocabulary.

The enum values have to match the current positions exactly: GroupName 0, TempNo 0, TempName 1, SortNo 4. I also want to check whether the same enum describes both the DB and DBLocal output-template tables, since the local copy is indexed the same way. In ItemDrag, the (ListViewItem) cast on e.Item does nothing because DoDragDrop takes an object, so I can drop it. A test should confirm that list order and Tag values are identical before and after the change.